The Transmitter view model file in the verification tool UI still imports several namespaces it no longer uses. These are a converters namespace, the common custom value views, the UI controls and the transmitter item data. They add noise and couple the file to unrelated areas. Keep only the using directives it actually needs.

This file sits in the Welbetor.IA.VerificationTool.UI.ViewModel.Transmitter namespace. It imports four namespaces that its code probably doesn't reference anymore: Welbetor.IA.WPF.Toolkit.Controls.Converters, ViewModel.Value.Custom.CommonView, VerificationTool.UI.Controls and ViewModel.Transmitter.ItemData. The cause is likely earlier refactoring that moved types elsewhere and left the imports behind. Other view model and model files in the same area are getting the same cleanup, including dropping Transmitter.ItemData, so I'm doing it consistently instead of one file at a time.

The main risk is an extension method or type that is reached only through one of these namespaces. A compile will catch that, because a missing type or extension gives an error right away. Nothing should change at runtime. The only check needed is that the solution builds cleanly, with no new warnings about unresolved names. I'll leave the remaining usings alone, such as Navigation, MVVM.Commands and ResultModel.